Per-instance log and config folders are being created in the wrong place. The log path template and, in the second configuration branch, the config path template do not produce a folder named after the instance when the identifier is filled in. Instead they produce a folder with a literal placeholder name. Each instance should get its own Logs and Configs folder under the SELLEVAN data directory, so that output from separate instances is not mixed in one folder.

BaseLogPathTemplate is set to a path ending in "SELLEVAN/{{0}}/Logs". In one branch, BaseSellevanConfigPath ends in "SELLEVAN/{{0}}/Configs". Both are plain string literals, not format strings, so the doubled braces stay doubled in the stored value. These values are meant to be templates that are filled in later, probably with string.Format and an instance or room identifier. When that happens, "{{0}}" is read as an escaped brace pair. It becomes the literal text "{0}" rather than the argument, and every instance lands in the same oddly named folder. The doubled braces would only be right inside an interpolated or format string, and neither literal is one.

The simplest fix is to write the placeholder as "{0}" in both literals. Then the later formatting call substitutes the identifier as intended. I would rather do that than change the consumers to strip or replace the doubled form. Changing the consumers would leave the template looking unlike every other format string in the code. I still need to check how each template is actually consumed. If some caller uses Replace on "{{0}}" or concatenates the value without formatting, it would need to change with this. The other paths in the same block, such as BaseSellevanPath, do not carry a placeholder and are not touched here.

A test should build the log and config paths from these templates with a known identifier. It should assert that the identifier appears as the folder segment before Logs or Configs, and that no brace characters remain in the result.